When a user shares an item to Facebook or Twitter from this Android app, the "Item posted." confirmation either never appears or the code no longer builds. The share result value the app compares against has been renamed. Sharing should confirm success again.

Both share handlers, Facebook and Twitter, pass a callback to GetShareUI. That callback checks whether the result equals ShareResult.Sent and, if so, shows the "Item posted." AlertDialog. The ShareResult enum the app relies on now uses Done for a completed share rather than Sent. Because of that, the comparison against Sent either fails to compile or never matches, so the user gets no confirmation. I'm replacing Sent with Done in both callbacks and keeping everything else the same: the RunOnUiThread wrapping, the StartActivity call and the dialog text.

Any other comparison against ShareResult.Sent elsewhere in the project probably needs the same update, so I'll search for it. I should also confirm whether a cancelled share still comes back as a separate value, which would correctly suppress the dialog. A manual check should show that a completed post on each service brings up the dialog and a cancelled one does not.